The waiting screen, which opens on its own thread and closes when told to, does not reliably get its work-finished notice on its own UI thread. The screen then may fail to close, or close from the wrong thread. The finish must always arrive on the screen's thread so closing is dependable, including under the Xvfb-based control tests.

Today the helper starts a dedicated thread that builds the form, sets Message, and hooks OnDoWork to wait on ev. It signals created and then calls ShowDialog. Nothing sets a synchronization context on that thread. Whatever reports the end of OnDoWork is probably something like a BackgroundWorker that captures the current context. If no context is captured, the completion runs on a pool thread, and the close happens off the UI thread. WindowsFormsSynchronizationContext is probably not installed dependably on this thread, at least on the runtime the tests use.

My fix is to install a small SynchronizationContext in the form's Load handler. At that point the handle exists. Post maps to BeginInvoke and Send maps to Invoke on the form, and CreateCopy wraps the same owner. I prefer this to relying on the framework's own context because it is explicitly tied to this form's handle. I still need to confirm that OnDoWork starts at or after Load; otherwise the context is captured too late. A Post that arrives after the form is disposed would throw. A test should show the screen, release ev, and check that the form closes and the thread ends without a cross-thread error or a hang.